The count of finished competition levels is wrong: a player who has completed levels 41 and 42 is not credited with both, because the count depends on how many entries the saved level list holds rather than on the level numbers. It should report every completed competition level. Separately, loading a saved game or reading its difficulty can leave the save file open if reading fails, which can block later access to that file.

Right now getNbreLevelCompet loops from 41 up to levelListe.Count and counts each level where getBestScore is not -1. That bound only makes sense if levelListe holds one slot per level number. After saveLevelInListe(41, …) and saveLevelInListe(42, …) on a fresh PlayerData, Count is probably just the number of stored entries, so the loop barely runs or never runs and the result falls short of the expected 2. I'll drive the loop by level number instead, from 41 through 100 inclusive. I still need to confirm that 100 really is the last competition level; if more are added, this bound has to change with them. A test that saves two competition levels on a new PlayerData and expects a count of 2 pins this down.

In PlayerDataManager, both the difficulty lookup and the load routine open a FileStream, deserialize, and only then call Close. If Deserialize throws, for instance on a corrupt save, the handle stays open. Wrapping each stream in a using block closes it on every path. The explicit Close inside can stay, since calling it twice does no harm. The File.Exists checks and the return of player.getDifficulty() are unchanged.